When a display update exports results to CSV automatically, the file holds the results as they stood before the update. If the user has just switched to BTU/ft², the CSV still carries the old units. The exported file should match the measurement and units now on screen.

The update-display handler starts its transaction and runs the automatic export first when AutoExportResults is set. Only after that does it call VisualizationMgr.Update. So the ExportResultsToCSVMgr output reflects the previous display state. I am moving the export to after a successful Update, still inside the same transaction. If the user cancels, Update returns false, the transaction rolls back, and nothing is exported, which seems right for a cancelled update. The export location is still read from the static CalculationSetting.m_bAutoExportLocationString.

In the integration test I extend the existing export test. It deletes the file, sets the static location, and raises UpdateDisplay with a copied setting that has ResultUnits set to BTUperft2 and AutoExportResults set to true. Then it pumps until the file is non-empty, pumps a little longer so the write can finish, and checks that the second line ends with the localized EnumUnitsBTUperFt2 string. Because that location is static, the finally block has to reset it to null so other tests are not affected.